The invoice-based department and distinct-item reports read from SdTransactions joined to invoices. They filter by date and by cancellation state, but not by venue. On a database that holds several venues, a report run in one venue therefore mixes in that period's invoiced transactions from every other venue. The department totals come out inflated, and the pick lists offer items that do not belong to the current venue. These reports should show only the active venue's transactions, the way a single-venue user would expect, so that totals and choices line up with the other venue-scoped reports.

Right now the shared parameter builder supplies @StartDate, @EndDate (the end date's midnight plus one day minus one second) and @IsCancelled. Both distinctItems and the department summary query build their WHERE clause from the cancellation checks on SxInvoiceTransaction and SdInvoices, then invoiceDateCondition() and whatever pWhereStr the caller passes in, with the caller's pJoinStr placed before the WHERE. Nothing in that chain looks at SdTransactions.VenueID, so any venue's rows can qualify. The same gap runs through the deposit, tip, commission, stock and debtor queries elsewhere, so I am treating this as one sweep across all of them.

I want to add @VenueID to the common parameter list, taking its value from SdlCache.ActiveVenueID, and put SdTransactions.VenueID=@VenueID into the fixed part of both WHERE clauses. The other option is to have every caller add the venue condition through pWhereStr. That is how callers could scope the query already, but it relies on each caller remembering to do it, and a new report would leak again without anyone noticing. Putting the filter in the fixed clause makes it impossible to leave out. It also means the parameter is always bound, and that matters because both queries now reference it unconditionally.

A few edge cases. If any caller builds its parameter list without going through this builder, @VenueID will be undeclared and the query will fail, so I still need to check every call site. I also need to check that no caller's pWhereStr already adds its own venue condition, since a duplicate would be redundant but harmless. Rows with a NULL VenueID will drop out of the results, which I should confirm is acceptable for older data. For tests, I would seed invoiced transactions in two venues and set ActiveVenueID to one of them. Then I would check that the department sums and the distinct item list reflect only that venue, and that switching venues changes the results.